Several windows in the built scene cannot be dismissed. The menu dialog, the help window and the jelly reward text box all lack a close button, so once they open the player is stuck with them. The shared dialog also starts with all four of its buttons visible, including ones the current dialog does not use. Killing a monster drops a single coin object, not the small group of coins that should fly up to the coin counter. Each window needs a close button that hides it, dialogs should show only the buttons their opener asks for, and kill coins should fly up as a group.

The scene builder makes the kill coin with the generic `Prefab<FlyCoin>("ExCoin", "Coin")` helper and adds one `Rigidbody`. That gives a single coin carrying `FlyCoin`, and `GameManager.ExCoin` is set to it. The menu dialog (`gm.MenuDialog`), the help window (`mm.HelpWindow`) and the text box (`mm.TextBox`) get their content sprites and labels but nothing that closes them. The four dialog buttons Back, ExitGame, Cancel and Close are made with the default active state, so all of them appear until some code turns them off.

I want the coin drop to read as several coins. I'll build "ExCoin" as a plain "Coin" sprite and give it three child sprites, "Coin1" to "Coin3", placed at `30 * i - 60` along x, which puts them 30 apart around the parent. Every one of the four gets its own `FlyCoin` and `Rigidbody`, and then I turn the root into a prefab with `Engine.MakePrefab`. I can't use `Prefab<FlyCoin>` any more because it only makes a single object. The idea is that the copy left at the monster waits and goes, while its child coins fly to `CoinPos`. That depends on `FlyCoin` acting differently on a root and on a child, so that code still needs a look. If both run the same path, the parent could fly off and take its children with it. A fight test should check this: after a kill, the first child of the "Coin" object is destroyed within about 1.5 seconds while the object itself is still alive at that moment.

For closing, I'll reuse `ExitBtn`, which already hides the object in its `Obj` field. The Back and Cancel buttons of the shared dialog use it that way. Three windows need the same "Close" sprite at the top right (560, 300) wired to `ExitBtn`. A small `CloseButton(name, window)` helper keeps those three calls short. I'm not giving each window its own close logic, because `ExitBtn` is already the game's standard way to hide a window. The help window's left and right arrows sit at ±560 on x, so 560 keeps the close button in line with the window's right edge. The buttons get distinct names, "MenuCloseBtn", "HelpCloseBtn" and "TextBoxCloseBtn", so tests can click them by name without confusing them with the dialog's own "CloseBtn".

The dialog buttons will now be created inactive through the last argument of `Sprite`. This only works if every opener in `MenuManager` turns on each button it needs. I still need to check that, because any dialog that relied on the old default would lose its buttons. The exit dialog should end up with ExitGame and Cancel visible and Back and Close hidden, and clicking Cancel should close the dialog and leave all four hidden.

Tests should click each new close button and confirm its window goes inactive. For the text box that means checking it right after a jelly reward. The boss raid test probably has to close the box if it is already open before it waits for the next reward. It should also measure the jelly gained across that wait and not use the whole total, because the box no longer gets in the way of later rewards.